In the Android activity host, screens pushed on top of each other share one navigation bar. The right-hand bar buttons of the covered screen stay on the bar when a new screen appears, and after going back the screen underneath has lost its own buttons. Choosing an entry from the screen's own drawer pushes the new section onto the old one, so Back returns to the previous section instead of leaving. A replace also leaves earlier hidden screens lying around. Each screen should show only its own bar buttons, drawer choices should start a fresh stack, and replaced screens should really go away.

Today Attach clears m_fragments only for Replace or Resetting requests, then walks the fragments in SupportFragmentManager that are not hidden: those still in m_fragments get hidden and the rest get removed. Because the walk skips hidden fragments, a screen hidden earlier that has since dropped out of m_fragments is never removed, so after a replace the fragment manager keeps dead screens. NavBar.RightButtons is never touched in either Attach or Detach, so whatever the covered screen set stays on the single shared bar, and nothing brings the lower screen's buttons back when the top one goes.

For the stack, I treat a request whose Source is this activity's BindContext as a drawer choice and clear the stack too, except for Modal and Dialog shows, which must still layer over the current screen. Then I walk every fragment: anything not in m_fragments is removed, and anything still in it is hidden only if it is visible now. That fixes the leftovers without hiding twice.

For the buttons I keep a dictionary from fragment to its saved button list in the activity rather than asking each fragment to remember its own, since the bar belongs to the activity and fragments set the buttons on the bar directly. Before adding the new fragment, I store the current top's NavBar.RightButtons under that fragment and clear the bar. Removed fragments drop their entry so the map does not hold stale screens. In Detach I remove the detached fragment's entry, and only if it was the top one do I put back the buttons saved for the one below, or null, and drop that entry since it is live again. Detaching a non-top fragment must not disturb the bar, which is why I note wasTop before removing from the list.

A test should push two screens with different right buttons and check the bar is empty on the second, then detach and see the first's buttons return. It should also check that a drawer-sourced show leaves one fragment in the manager, that a modal from the same source still stacks, and that a replace removes previously hidden fragments.